The test suite repeats the same setup in many places. The first-launch guest sign-in (boot, accept the agreement, tap guest login, confirm the popup) is a private helper in one test class. Another test class writes the same clicks out inline. Several classes also rebuild the "signed-in user" state by hand: a host on the server folder, the main controller initialised, the language source refreshed and the login user set. Both setups should live in one shared place so every test reaches these states the same way, and a future change to the flow needs only one edit.

Right now this test class has a private static `SignInAsGuest(Host)`. It boots the host, waits 3, clicks the AgreementLayer's Agree, waits 1, clicks ManualLoginLayer/GuestLogin, waits 1, then clicks `Popup + "OK"`. Every bundle, notice, saved-result and push test here calls it before its own waits and assertions. Another test class types out the same sequence inline, with the popup path spelled as a literal "UI Root/Layers/PopupLayer(Clone)/OK". If the login flow gains a step or a path moves, I would have to chase each copy.

The second copy is the one made in code. Various classes have a `LoggedIn`, `World` or `SignedIn` helper. Each creates a `Host` on the server folder, calls `MainController.instance.Initialize()` and `LanguageSourceList.Instance.Refresh()`, and sets `LocalInfo.instance.SetUser` from `ServerData.Login`. One variant sets a custom user parsed from inline JSON instead. A loading-screen test does the same inline.

`ServerData` is the natural home for both. Every one of these tests already has a `ServerData` in hand, and it already owns the `Login` and `World` fixtures. I'll add a static `ServerData.SignInAsGuest(Host)` that carries the click sequence. It stays static taking a host because callers build the host themselves with `new Host(server.Folder)` inside their `using` blocks. I'll also add an instance method `SignedIn(User user = null)` that returns the prepared host. The optional user covers the variant with a custom user; when none is given, it falls back to the user parsed from `Login`. I prefer the instance method over a static taking the server because it reads naturally after `Write(...)` chains, like `server.Write("api/world.json", ServerData.World).SignedIn()`. `ServerData` will need `using` directives for the Model, Player and Support namespaces so the new code compiles there.

One detail matters. Inside `ServerData`, `SignInAsGuest` can't use this class's `Popup` prefix, so it spells the popup path out in full. I need to be sure `Popup` here equals "UI Root/Layers/PopupLayer(Clone)/" or the final click would change target. The other test class already uses that literal for its OK click after the same sequence, so it probably matches, but I'll confirm. I'll keep this file's own `Popup` constant, because the tests still click `Popup + "OK"` after the download prompts.

In this file the work is mechanical. I delete the private helper and point each call at `ServerData.SignInAsGuest(host)`. I keep the waits and clicks that follow each call exactly as they are, so the timing each test depends on doesn't shift. The other classes swap their hand-built setup for `server.SignedIn()`, or `SignedIn(user)` where a custom user is given, and keep any extra steps such as `GameCenterManager.Create()`. In the World helper, the `Write` of `api/world.json` must still happen before the host is created, as it does now. The quest-world class drops its own `SignedIn`. I'll also check that no class still refers to the deleted helpers.

No new behaviour needs testing, since this is a refactor of test support. The existing tests are the check. The bundle-download, language, notice-image, saved-result and push-setting tests should still reach their popups and the World scene, and the directly seeded World, QuestWorld and loading-screen tests should still find the same user and language state. If any of them start failing, either the sign-in sequence or the order of the seeding steps has drifted.